The MixEngine's private event delegates have meaningless two-letter names: ak, al, am, an and ao. Call sites like ak.Invoke("Sync Complete", 0) say nothing about what they raise, so anyone reading the sync, dump-parsing or heartbeat code must trace each field back to its public event to understand it. Give them names that match the events they back, with no change in behaviour.

Today each public event (NewMessage, Action, ChannelChanged, EngineChanged, EFXParamChanged) stores its subscribers in a private static delegate with an unclear name. ak backs NewMessage and carries the status text and error code. Examples are the "Bulk n" progress messages, the M7CL version detection, the "Not compatible" message, "Sync Complete", the "Connection Bad..." / "Connection Lost!" heartbeat warnings and "Disconnected". In this file the dump handler calls ak.Invoke directly. Nothing is wrong functionally, but the names hide intent. I'll rename the fields to newMessage, action, channelChanged, engineChanged and efxParamChanged, following each public event's name in camelCase. Keeping them private and static preserves the existing add/remove accessors.

This is a pure rename, so every reference has to move together or the build breaks. That covers the field declarations, the event accessors, ShowError, the OnAction/Push helpers, pushHubUpdateS, the request-queue and heartbeat code, disconnect, and the five Invoke sites here. Some call sites check for null first and some don't. ShowError, for instance, invokes directly, and its doc comment says so. I'm leaving that as it is and only updating the comment's wording, since changing null handling is outside a rename. A field named action might read oddly next to the public Action event, but C# allows it, and it follows the same convention. The build succeeding is the real check. Beyond that, a subscriber to NewMessage should still receive the same strings and codes, for example "Sync Complete" with 0.